On a machine whose locale uses a comma as the decimal separator, for example German, the BrivatraC3Controller talks to the back end in the wrong number format. SetELoad(2.5) sends the load value as "2,5" instead of "2.5". GetReceivedPowerValue parses the back end's "2.5" by the local culture and so returns the wrong value. Both should use a dot on every machine, and this behaviour should be covered by a test.

Today SetELoad builds the PutSetELoad query with dLoad.ToString(). That follows the thread's current culture, so under de-DE the value 2.5 goes out as "2,5". GetReceivedPowerValue calls double.TryParse on the response with no culture, which again means the current culture. A comma-decimal machine then misreads "2.5", and the doc comment openly admits this. I could switch the thread culture in the client, but that would leak into the caller. The better fix is to state the culture at these two points. I format with CultureInfo.InvariantCulture and parse with the invariant culture, using NumberStyles.Float | NumberStyles.AllowThousands. I also update both comments. A failed request or text that does not parse still returns 0. The bool in IsCRMode is still written with ToString(), which gives "True" here. Other numeric ToString or Parse calls in the controller probably have the same flaw and still need a look.

The test sets the thread culture to de-DE and restores it in a finally block. It uses the BackEndAnswers stub to answer "2.5" to GetReceivedPowerValue. It then checks that the request path contains "loadValue=2.5&IsCRMode=True" and that the parsed value equals 2.5.